The single-game controller drives card animations with bare integers: it sets a card's state to 2, 5 or 6 and switches on a put card's previous state with cases 5, 2 and 4. The meaning lives only in nearby comments, which drift and even name the literal values. Both this controller and the card class rely on the same numbers, so a wrong digit is easy to make and hard to spot. I want these animation states to have readable names in the controller, with exactly the same game behaviour, sounds and centre-pile choices as today.

Today the controller's put-card handling switches on m_pPlayer[i].GetPutCard().m_nPrevState with cases 5, 2 and 4. Case 5 shows the X effect on the card's nCenterPlace pile and clears the put. Case 2 re-checks whether the arriving card still fits, because the other player may have changed the pile, and on failure calls setState(6) on the hand card. Case 4 checks for a stuck board. Elsewhere the AI path for player 1 and the human path for player 0 call setState(2) when a card is sent to a centre pile. The miss path calls setState(5) and stores its return value as the put's centre place.

Card.setState gives each of these numbers its meaning. It sets nCenterPlace to 1 when given 5, plays SND_CARDDEAL for 2 and SND_CARDGET for 4, and its per-frame switch runs a different animation for each state. So the controller and Card share a numeric protocol that exists only as digits and comments. The fix is to use named constants on Card that give 2, 4, 5 and 6 their roles: CARDANI_CENTER_MOVE, CARDANI_NO_CARD_DECK_MOVE, CARDANI_OPEN_CARD_KILL_MOVE and CARDANI_OPEN_CARD_MISS. Those names then replace the literals at every call site and case label in the controller.

Another option is a C# enum, but it would ripple much further. setState takes an int and returns an int, m_nPrevState is probably an int, and Card still uses literal states such as 1 and 3 in places I am not touching now. Integer constants on Card drop in without changing any signature. Because they are used as case labels, they have to be compile-time consts, not static readonly fields. Their values must be exactly 2, 4, 5 and 6, so that existing paths keep matching, including Card's own internal calls such as SetState(6) at the end of the kill-move animation.

The other places that use these numbers change with this. Card.setState and its update switch use the same names for the four states, and Player2 uses the deck-move constant where it slides in a replacement card from the closed pile. I am leaving states 1 and 3 and the capitalised SetState calls inside Card alone. They are outside this scope, and it is unclear whether SetState and setState are the same path, which still needs a look before those calls are renamed. One comment in the controller also quotes setState(5) literally, so I am rewording it so it does not tie the text to a number.

The edge cases are all about keeping behaviour the same. The miss path depends on setState returning nCenterPlace, which is forced to 1 for the kill-move state, so the X effect still lands on that pile. The re-check on arrival in the centre-move case has to keep setting the miss state on m_pOpenCard[nHandCardNum], and only when that slot is not null. The stuck-board check under the deck-move case must still fire after a replacement card finishes sliding in. Any spot that still uses a raw 5, 2 or 4 against m_nPrevState would quietly diverge if the values ever changed, so I want to search the controller for any that remain.

For tests, I want checks that the constants equal 2, 4, 5 and 6. I also want a check that setState with the kill-move constant returns 1, and that the centre-move and deck-move states play the deal and get sounds. At the game level, a valid put should still animate to the chosen pile, a stale put should still end in the miss state, and a wrong tap should still show the X on the returned pile.